The popup/HUD editor has a "delete profile" action, but the repository can only add and save entities. It cannot remove one. Deleting a profile should drop it from the in-memory list and remove its files on disk, both the plain and the locked ones, so it does not come back at the next start.

Right now the repository keeps ListObjects and can add an entity to it. SaveObject writes an entity to disk, and a pack entity is written encrypted. Nothing takes an entity back out. The new editor's DeleteProfileCommand needs exactly that for HudProfile and PopupProfile. Removing the entity from ListObjects alone is not enough, because its file would still be loaded next time. Since pack entities are stored encrypted, a profile can sit on disk as a plain file or as a locked one. I would rather not rebuild the exact filename SaveObject produced.

So I look in PathsProvider.GetAbsoluteDir<T>(), and return early if that folder does not exist. I list files with LockedObjectHelper.GetMultiEntityFiles<T> across all subdirectories, and delete every file whose name without extension ends in "_" plus the entity's Id. That probably matches how names are built, but it needs a check against SaveObject. There is one edge case: the suffix match with the underscore keeps id 12 from also matching 112. A test should save a plain entity and a locked entity, then delete them. It should confirm that both files are gone, that a neighbouring id survives, and that a missing folder does not throw.